The allowances view for a participation shows wrong or missing data and sometimes crashes. With no upper date in the filter, services are dropped. Participation-based contingents disappear from the loaded set, so their linked events never load. An entry that has only a reaction event and no initial one throws. Regrouping removes derived person items it should keep. Contingents without a CoSachId are paired with unrelated contingents. Editing one allowance can change the duration of others outside multi-edit. Loading, grouping and editing should give consistent, complete results in all these cases.

I start with the loading query. The database filter keeps an entry with a Zeitraum, when filterFrom is set, only when Bis is on or after filterFrom and Von is on or before filterTo. When filterFrom is set but filterTo is null, that second comparison probably evaluates to unknown in the database, so entries that should pass are dropped. A missing upper bound should mean "open-ended". I guard the Von comparison so it applies only when filterTo has a value. I leave the null checks on x.Zeitraum and filterFrom as they are.

The in-memory filter that follows removes every entry whose Art is TeilnahmebezogenesKontingent. A few lines later the code gathers event ids from loadedLeistungen, looking only at that same Art. If loadedLeistungen is this filtered array, which seems likely, that selection can never find anything, and the event loading behind it never runs. The product and one-month rule is meant for ordinary services. I change the filter so contingents always pass and only the other kinds face the product check. I could have dropped the Art condition entirely, but that would apply the one-month rule to contingents, and I have no reason to do that.

The id selection itself also has a crash. An entry qualifies when either EreignisIdIntial or EreignisIdReaktion has a value, but the code always reads EreignisIdIntial with a forced Value. An entry with only a reaction id throws. I take the initial id when it exists and otherwise the reaction id. The guard above ensures one of them is present. The later code loads all events of both report types and matches them in memory. I still need to check that it matches on the same id I now pick.

In the regrouping step, the loop removes every item returned by OfType of AsaFlexLeistungPersonViewModel that is not in ungroupedItems. OfType also returns subclasses, so derived person view models, which this grouping probably does not rebuild, are removed and lost. I limit the removal to items whose runtime type is exactly AsaFlexLeistungPersonViewModel. An "is not subtype" check would do the same, but an exact type comparison states the intent more clearly.

For related group contingents, both the SBB and the SUF branches match on x.CoSachId == kontingent.CoSachId. When the kontingent has no CoSachId, every other contingent without one matches, and unrelated contingents are handled as one group. I require kontingent.CoSachId to be non-null before matching, so a contingent with no CoSachId has no related ones. Both branches get the same condition. In the multi-edit handler, the early return looks only at whether additionalItems is empty. That lets changes spread even when the view is not in multi-edit mode and the collection may hold stale entries. I add isMultiEdit to that return condition, which matches what the nearby comment describes.

Tests should cover these cases. A date filter with from set and to null should still return overlapping entries. Participation-based contingents should reach the event-id step. An entry with only EreignisIdReaktion should produce that id without throwing. Regrouping should keep derived person items. A contingent with a null CoSachId should find no related contingents. Editing a duration outside multi-edit should leave the other items unchanged.